The seat-login initialization routine no longer lines up with the pool and model types it uses. It looks up the pool work item, records the login result, and parses address-correction rules, function rights, quick-reply versions, site settings and the customer's own Baidu-translate setting through member names those types do not provide. Pool items, address rules and AI settings therefore can't be filled in after login. The routine should use the members those types really have, keep its current order and gating, and still load the seat's chat kinds, keyword levels and function rights before anything reads them.

Right now, once the logout check passes, the routine fetches the pool item with SwtTaskList.GetSwtPoolWork. It stores the login result with SetLoginResult, passing reObj.Token. It builds ModAddressXiuZhengItem entries through SourceAddress, TargetAddress and MatchType, and hands the remaining seat setup to InitSwtPoolItem. It also compares quick versions against GetQuickVersion, gates features with GetSwtFunctionAuthItem, copies AuthOpen, AuthTimeout and AuthHost into the Baidu AI statics, and casts the result of GetSetting to string. The model and pool code use other names. Related code already calls SwtTaskList.Get(appId, user), the address-correction logic reads OldCity, NewCity and Target, and settings are read as strings through GetSwtKeySettingsInfo. So every one of these call sites has to move to the names that exist.

Most of this is a one-to-one rename with the same logic. SwtTaskList.Get replaces the old lookup, and a null result still ends initialization. The login data goes in through SetLoginData, with reObj.MA in the slot that took the token. I still store it before DaoTag.InitTag is queued, because loaders look up host and token by site and user. The address rule keeps its exact bounds. A percent outside 0 to 100 becomes 100. An empty OldCity after unescaping is skipped. A fourth field above 2 falls back to 0, negatives pass through unchanged, and with no fourth field Target keeps the item's default. Target matters downstream: 0 matches every visitor and 1 or 2 pick desktop or mobile, so the parsed number has to land on Target.

InitSwtPoolItem needs more care than a rename. Later in the routine, the robot, Baidu AI and card checks read SwtFunctionAuthList, so the seat's rights have to be present before those checks run. Instead of a single combined helper, I call three loaders directly. DaoSwtChatKind.InitChatKind takes reObj.SidKind and DaoSwtKeyWordLevel.InitData takes reObj.KeyWordLevel, both from the login result. DaoSwtFunctionAuth.InitFunctionAuth takes obj. I call them inline rather than queuing them, because a queued load could finish after the checks read an empty list. I still need to confirm that InitFunctionAuth fills the list before it returns. For the same reason, the site settings load inline through DaoSwtSetting.LoadSiteidUserSets(swtItem).

For quick replies, the version test now compares reObj.QuickVersion with GetQuickLocalPathTicks. The shared-quick branch is gated by NID95408643BusinessUtil.IsQuickCydaRia. The meaning of that method name is unclear to me, so I need to check that it gates the same sites as before. The Baidu AI block still requires both lookups to succeed before it overwrites the statics. It now reads Isopen, AuthCount, AuthMaxTime and AuthOther. Convert.ToBoolean still throws on a value it can't convert. GetSwtKeySettingsInfo already returns a string, so the cast on the translate setting goes away and the split that keeps empty entries stays as it is.

The queued InitSwtItemCache has no method to run. I'd rather leave that line disabled with a note than write a cache loader from guesses. I still need to check whether another path fills that cache, or whether anything reads it after login.

Tests should pin down the address-rule parsing: percent 150 gives 100, an empty unescaped source is skipped, a fourth field of 3 gives Target 0, and -1 stays -1. They should check that rights are loaded before the gates run, so granting Robot or DouYin actually queues their loaders. They should confirm that the Baidu AI statics stay unchanged when the auth item is missing. They should cover both sides of the quick-version comparison, and check that SetLoginData runs before InitTag can observe the pool item.